Comparing doubles with tolerance currently means calling `ApproxEquals(a, b)` as a static helper through its class. In geometry-heavy code that reads poorly. Callers want to write `a.ApproxEquals(b)` and `a.ApproxEquals(b, tol)` directly on a double, while existing static calls keep working unchanged.

Today there are two static `ApproxEquals` overloads. The two-argument one forwards to the three-argument one using `GeoFunctions.Tolerance`. The three-argument one returns true when `a == b`, which covers equal infinities, and otherwise checks `Math.Abs(a - b) <= tolerance`, so NaN never compares equal. Both have to be called through the class name, which clutters expressions. I want to mark the first parameter of each overload with `this` so they become extension methods on double. This is better than adding separately named wrappers, which would duplicate logic. Static calls stay valid, and the comparison behaviour does not change.

For this to compile, the containing class must be static, non-generic and top-level. I need to check that. Call sites will also need `LanteNor.Maths` in scope. I should also look for any other `ApproxEquals` extension on double in the project, which could make calls ambiguous. Tests should pin down that `1.0.ApproxEquals(1.0)` is true, that NaN is never equal, that same-sign infinities are equal, and that the explicit-tolerance form respects the bound exactly at `tolerance`.